A declaration's volatile login (the portal's name followed by the declaration's id, stored without keeping its password) stays in the store after that declaration's send is done. The send loop clears volatile logins after every send, but it deliberately skips every declaration's own, so they pile up. What is wanted: once a declaration's send ends, whether it worked or not, its own login goes, while the logins of declarations still queued stay for their send. Also, a login saved with an empty password should still count as having no password, so the user is asked for one.

Today `RemoveVolatileLogins()` walks the logins with `KeepPassword = false`. It deletes the one named exactly after the authorization portal and any not starting with the portal's name. Every name of the form portal plus an id is spared, so a declaration's own login is never deleted, even after its send. The desktop send loop calls this after each send with no argument, so it cannot say which declaration finished. I will make the method take the declaration's identifier. The interface in `IEaiSharedManager` changes, and so does the caller, which passes `decl.SBMId`. Logins named portal plus that id are deleted along with the others, while other declarations' logins stay. Clearing all portal-prefixed logins would be simpler, but it would take away logins that queued declarations still need.

The second problem is in `DecryptPassword`. Its setter runs `EaiPasswordCipher.Encrypt` even on an empty value. That probably leaves a non-empty `Password` and `Seed`, so a login created with an empty password looks as if it has one, and `NeedVerifyLoginPassword` would then not ask for it. I will make an empty or null value store empty strings for both fields. The getter already returns an empty `Password` as is, so reading it back stays empty.

The test registers `EaiWelvirixServiceCapabilities` through `VallaraCapabilitiesManager`, which sets process-wide state, so it runs in its own AppDomain and passes its answer back through domain data. It creates two logins under fresh GUIDs: one with a password, marked as sent, and one with an empty password, still queued. It calls `RemoveVolatileLogins` for the sent one only. It checks three things: the sent login is gone, the queued one remains, and `NeedVerifyLoginPassword` reports true for the queued one. Afterwards it deletes the queued login so nothing is left behind in the store.